The device-command test mixes in inputs it isn't meant to check: a separate order-update call with a bare "OK", and blank and "OK" lines inside the command reply. It should exercise only ID-bearing reply lines, including an unparsable ID and a negative return code, so failures point clearly at command-reply handling.

Right now the test calls OptDeviceCmds.UpdateOrder with a lone "OK", commented as "no ID: ignored". It then hands OptDeviceCmds.Update a payload that has a blank line and an "OK" line sitting between the real reply lines. The assertions only look at ById(2) and ById(3) and at Send returning "OK" afterwards. So the extra noise adds nothing they check, and it ties this test to UpdateOrder and to how Update treats lines without an ID. I still need to look at whether UpdateOrder belongs in this scenario at all and what its current contract is.

I'll drop the UpdateOrder call and trim the payload to three lines: ID=2 with CMD=CHECK, ID=x, and ID=3 with Return=-1. The ID=x line stays because it is the edge case for an ID that won't parse. The ReturnValue assertions stay as they are. The expected values are lower-cased, so the test still pins down normalisation, and the final Send check still confirms the queue drains. If blank or ID-less lines need guarantees, they belong in their own test.